The Windows Forms tests hang when run under Mono, or they fail depending on the order they run in. The tests in the HumanResources suite build and show forms, such as CompanySelect, the employees page and the progress dialog. Any test whose form awaits something never resumes, unless it happens to run on the same thread that created the first form in the process. The CoreServices and AccountIntegrator tests are affected in the same way. Every form-touching test should pass reliably, in any order and in a single run, without hangs.

Today each [Fact] in this class builds its forms and controls directly on whatever thread xUnit gives it. This covers CompanySelect, the employees page, the progress form from GetEmployees, and the DateTimePickers found with Find. Under Mono, WindowsFormsSynchronizationContext posts through a single control for the whole process, and that control belongs to the thread that made the first form. An await inside a form resumes by posting to that context. So a test on any other thread shows a dialog whose continuation goes to a thread that isn't pumping for it, and the test never completes. The CompanySelect loading tests, the held-engine test that waits on engine.Ended, and GetEmployees with its ShowDialog all rely on awaits resuming. That is why they are the ones at risk.

The fix is to have every form operation in the test assembly happen on one long-lived thread. I add a small static helper in the Tests namespace, WindowsFormsThread. It starts a single background STA thread that drains a BlockingCollection of actions. Its Run<T>(Func<T>) queues the call, waits on a ManualResetEventSlim, and captures any exception with ExceptionDispatchInfo. It then rethrows on the caller's thread, so xUnit assertions keep their original stack and type. Run(Action) wraps the generic version. The alternatives don't hold up. Giving each test its own STA thread reproduces the bug, because only the first form's thread owns the context. Installing a custom SynchronizationContext per test fights the Mono implementation instead of fitting it. Serializing the collection does not change which thread owns the control.

In this file the change is mechanical. Each affected test becomes an expression-bodied member that passes its whole original body to WindowsFormsThread.Run, so the using blocks, the engine setup and the assertions all run on the forms thread. CompanySelect_RefusesInvalidPeriods has no await, but it still creates controls. Keeping it on the same thread avoids it becoming the "first form" on a stray thread. Assert.Throws inside the lambda still works because it is evaluated on the forms thread. Any escaping failure is rethrown to xUnit.

Elsewhere, InvokeIfRequired_RunsTheActionOnTheControlFromAnotherThread in CoreServices gets the same wrapping. The AccountIntegrator tests create their shared Form, force its Handle and dispose it through Run. Their Pump helper, which loops over Application.DoEvents while a Task.Run cloud call finishes, also moves onto the forms thread so it pumps the right window. Because all work is serialized on one thread, a test must never block that thread waiting for something that itself needs the thread. I need to check that a nested Run call from inside a Run lambda never happens, because it would deadlock. Pump calls from within already-wrapped code should probably be avoided for the same reason.

What the tests should pin down stays the same: the rolled-back transaction, cancellation when the progress dialog closes, invalid-period messages, and the rollback on a failed earning. The real check is that the whole assembly runs to completion under Mono in one process, in any order, with the form tests no longer hanging.